The MSG card parser file holds its parser together with several public types: the document record, scanner values, card rows and the low-byte kind enum. Other code, such as the game-asset loading, now depends on these types, so each one should be easy to find without changing how MSG files parse.

This file now declares the namespace, then `MsgCardDocument` (signed card count, scanner values, raw payload, cards, remainder), `MsgDocumentScannerValues`, the `MsgCardRawLowTextByte` struct, the `MsgCardRawLowTextByteKind` enum (the 0x06, 0x0A, 0x10, 0x14, 0x15, 0x16 and 0x1D kinds plus `UnknownBelow20`) and finally `MsgCardDocumentParser`. The new asset layer calls `MsgCardDocumentParser.ParseEntryPayload(bytes).Cards` and reads each card's scanner values and `RawTextBytes`. For someone reading that code, the document and enum types are hard to find inside the parser's file. I'm taking the document record and the kind enum out of this file and leaving the parser, the scanner values and the low-byte struct here.

Both types must stay in the same namespace with the same shape and doc comments. `MsgCardRawLowTextByte` still has a `MsgCardRawLowTextByteKind Kind` property, and `ParseEntryPayload` probably still returns `MsgCardDocument`. Their new homes have to exist, or this file stops compiling. No behaviour should change. The existing parser tests need to build and pass as they are, with no new assertions. I should also check for stray duplicate declarations after the types move.